The HUD buttons' animator setup is written out twice. The generic HUD button builder and the missions button's animator each start from Build.ButtonAnimator and then set the collider flags on the showing and hiding states by hand. If the two copies drift apart, a missions button could stay clickable while hidden, or ignore clicks while shown. The collider behaviour should be defined once and shared by both.

Right now Button in WorldUI builds Build.ButtonAnimator() and then sets colliderEnabled: true on the "ButtonShowing" state and false on "ButtonHiding", so DisableAllButtons stops the animator with the collider in a known state. MissionsButtonAnimator in the other scene file repeats those same two Find calls word for word before adding its RefreshLabel event and label states. I could have that builder call Button, but Button also creates the GameObject and adds the info states. So I'm splitting out just the animator description as a public static HudButtonAnimator in WorldUI and moving the explanatory comment there. Button and MissionsButtonAnimator then both start from it, and each adds its own extra states afterwards.

Each caller gets a fresh desc per call, so one can't change the other's states. Find returns null if a state is renamed, which fails the same way as before. While in the missions file, I'm moving the stray "places lie in the front row" comment down to the place definitions it actually describes. A test should check that the info button, the missions button and a plain button all get colliderEnabled true on ButtonShowing and false on ButtonHiding, and that the missions-specific states are still present.